Several members of LevelScorer are reached only through short, opaque pass-through wrappers, so the level manager's finish and scoring code is hard to read. Callers should use the descriptive names directly, and wrappers that nothing needs any more should go away.

LevelScorer has a set of one-line forwarders. The static ahdd returns GetNumAv(). The instance ahde calls SetColor255Count(), and ahdh returns GetCritCnt(). The level manager calls them in four places: when it builds the finish record, where recordExtras comes from ahdd. At both points where the state moves to 5, where it calls ahde. And in GetEndlessBonus, which calls ahdh when the level is won and levelType is 500. The wrappers add nothing but confusion, so I'm pointing the callers at GetNumAv, SetColor255Count and GetCritCnt and deleting these three forwarders. The same cleanup replaces the npcManager calls with UpdateNPC and RestartFlowMachine.

I'm leaving the other short wrappers in place (arpm, ahdb, ahdc and the like). Their overloads are more tangled, and they can be a separate pass. The target methods have to be reachable from the level manager. GetNumAv is called statically through LevelScorer, so it needs to be an accessible static, and the two instance methods need to be at least internal. I still need to search the project for any other callers of ahdd, ahde or ahdh before I delete them. Behaviour shouldn't change. A test should show that the finish packet's extras, the color-255 count at level end, and the endless bonus for levelType 500 all come out the same as before.